The hydraulic module presentation code in the fertilizer app has accumulated `using` directives that no longer match what the code uses. This is happening as screens get renamed, moved between namespaces and converted to partial classes. The imports should reflect only what each file actually depends on, so the module builds cleanly and dependencies stay honest.

This file, in the `ModuloHidraulico` namespace, still imports `Solribex.Apresentacao.Functions`, `Solribex.Mapa.Mensagens.Configuracoes` and `Solribex.Mapa.Mensagens.DadosMapaOffline.Patch`. The surrounding work is reshaping the hydraulic module. `ApresentacaoNavegacaoFertil2DHidraulico` moves out of the `ModuloPrincipal` sub-namespace, the selector now holds `ApresentacaoTrabalhoHidraulico` and `ApresentacaoRelatorioHidraulico`, and other files are dropping their own dead imports. These three namespaces probably aren't referenced here anymore, so they only add noise and an apparent dependency on the map message assemblies.

I'm removing just those three directives. The remaining Avalonia, preview, dialog host and Fertil model imports stay. Before removing them I still need to confirm that nothing in the file resolves a type or extension method through them, since an extension method would fail silently until compile. There is no behavior to test here. Building the project is the check, and runtime stays unchanged.